The cash register count and starting cash fields on this report form lose their value when a user clicks back into them. Typing "12.50" and tabbing away correctly shows "$12.50", but focusing the field again and leaving it without changes resets it to zero, because the already formatted text is no longer accepted. Users who only check or tab through the fields silently lose their figures. Text that is already in the current culture's currency format should survive leaving the field. Plain numbers should still be accepted, and anything else should still become zero.

Both `ltgCashRegisterCount_Leave` and `ltgStartingCash_Leave` only accept text matching `^\d+(\.\d+)?$` after trimming. When it matches, they parse the text with `NumberStyles.Currency` and write it back with `ToString("c")`. Otherwise they write zero as currency. The output of the handler therefore never satisfies its own check. On the next Leave, "$12.50" fails the regex and becomes "$0.00". The existing comment even says the parse accepts "c"-formatted text, so only the gate is too narrow.

I don't want to drop the regex and rely on `decimal.TryParse` with `NumberStyles.Currency` alone. That style accepts thousands separators anywhere, signs, parentheses and surrounding whitespace, so much looser input than today's rule would get through. Instead I will add a small static helper, shared by both handlers, that accepts text only if it parses as currency and, when formatted back with `ToString("c")`, gives exactly the same string. That accepts our own output and rejects near misses like "$12.5" or "1,2,3.00", which still become zero. The helper parses with `CultureInfo.CurrentCulture.NumberFormat`, and `ToString("c")` also uses the current culture, so the check is consistent with what the handlers write. Both handlers pass the trimmed text, the same as the regex check. Their comments need updating to state the wider rule.

One edge needs a look: a negative amount in the culture's negative currency pattern also round-trips, so it would now be accepted. Plain digits never allowed a sign, so I should check whether that matters here. Tests should cover each field. Typing "12.5" and leaving gives the formatted value. Entering and leaving again keeps it unchanged. Non-canonical currency text, garbage and empty text all end up as zero in currency format.